Every expression built through the command-builder interface needs an explicit DbType, even when the value's own type already determines it. TOP also always needs a count, even for the common single-row case. Callers want both to be inferred, to keep query setup code shorter.

Today ICommandBuilderBase offers AddSQLExpression with an explicit System.Data.DbType, an overload taking a search Item, and a variant for nullable values. Every caller with a plain value has to name the DbType by hand, as in DbType.Guid next to a Guid value. AddTopClause also requires an integer count, even though the most frequent use is a single row. I want a three-argument AddSQLExpression whose DbType comes from DBTypeConverter.ConvertToDbType on the value's runtime type. By what the summary documents, an enum gives its underlying integer type and a Guid gives Guid. I also want AddTopClause's count to default to 1. An overload fits better than making the DbType optional, because there is no sentinel that means "infer" and the explicit-type callers keep their behaviour.

Every implementing builder has to add the overload and match the Optional default in its AddTopClause signature, since VB requires implementing members to match. Each new overload should simply delegate to the four-argument form. One edge case: a Nothing value fails at GetType. Null comparisons still belong to the nullable variant or AddSQLNullExpression. Tests should check that an enum value produces its integer DbType, that a Guid produces Guid, and that AddTopClause() emits TOP (1).